SimplifiedCheckLogin accepts any login whose CHECK string matches, even when the name and password match no user. A simplified login should succeed only when both the check string and the user's credentials are valid, as a full login requires.

Right now SimplifiedCheckLogin reads LOGIN_NAME, LOGIN_PSW, CLIENT_TYPE and CHECK from the document. It uses only CHECK and CLIENT_TYPE, comparing CHECK with generatedScheck through CheckString. It reads login and password and then ignores them, so a request with the right check string and any credentials goes on to the client-type handling, such as the sli_manager branch. The fix I want is to also call CheckLoginPsw in the same condition and treat a return of -1 as failure. I pass it the existing userTableName, rightsTableName, idColumnName and the two right names, so the same user and rights lookup is reused instead of writing a second one.

CheckLoginPsw needs the database file, so SimplifiedCheckLogin gains a leading dbFileName parameter. Every caller has to be updated, and I still need to look at where they get that name. Because of the && the database lookup only runs once the check string passes. A test should confirm three cases: a matching check string with a wrong password returns false, a wrong check string returns false, and both correct still reach the sli_manager path.